The logging helper used throughout the GoogleSheets code has opaque single-letter method names: one call obtains a writer for a log file, one writes a formatted message with placeholder values, and one writes a plain line. At call sites such as the certificate-verification logging, the SSL status logging and the request/response logging, you cannot tell what the code does without looking up each method. The logging calls should use descriptive names that say what they do. The log output and the levels used must not change.

Right now every logging site follows the same pattern. It reads the "logfile" setting from Config and checks it with Util.fY. It then calls LogWriter.E(logFile) to get a writer. After that it calls either d(level, format, values) to write a formatted message, or O(level, text) to write a finished string. Examples are the TextBuilder dump of the certificate chain and the HTTP header and body dumps. The names E, d and O say nothing, and this is the main reason these blocks are hard to review. The level numbers (2, 3, 4, 5) and the message strings are fine as they are.

I am giving the three members meaningful names. E becomes ForFile, because it hands back a writer bound to a path. d becomes WriteFormat, because it takes a format string and an array of values. O becomes WriteLine, because it takes one prebuilt string. The arguments at each call site stay exactly as they are. Every format string, value array and level number is unchanged, so the text written to the log stays the same. I am not changing other helpers that are just as cryptic, such as Util.fY, Util.aU, Util.KM and TextBuilder.bH. That would make this change much larger. Logging is the clearest place to start because its three operations map cleanly onto the new names.

Every caller has to move together. That covers this file's certificate and SSL-status paths and the request/response logging in the connection code, and probably other files that use LogWriter too. I will search the project for remaining uses of the old names before I finish. For tests, it is enough that the project builds and that a run with "logfile" set writes the same lines at the same levels as before. That includes the null-writer guard in the certificate paths, which keeps working as it does today.